When a wave or target data file comes from a newer editor version, loading only logs a warning and then keeps reading with the current layout. That can misread fields without any error. Loads of such files should be refused outright. There should also be a test showing that both kinds are rejected.

Today WaveEditorData.Load and TargetEditorData.Load read the version int and compare it with BriskGameEditorVersioning.CURRENT_VERSION. When the version is greater, they call Debug.Log and carry on parsing, so the rest of the data is read as if it had the current layout. GameModeEditorData does the same. The sub-wave and wave-sequence failure paths also return false without closing the reader. The fix is to close the reader and return false at the version check, and to close it on the nested-load failures too. I am not trying to read a newer file "best effort", because there is no way to know what its layout is. In the target loader I also give IsDark and ScorePoints defaults for older files, so values from an earlier load are not left in place.

The test writes the real level data. It then takes the wave file WaveDark01 and the target file light_drone, overwrites the first four bytes of each with CURRENT_VERSION + 1, and places the copies under the persistent Data folder, which probably takes precedence over Resources. It should assert that both Load calls return false.